Three stock screens misbehave in small ways. On the stock-package screen, pressing save with no depot chosen fails, because the depot ID is parsed from an empty lookup. It should do nothing and ask nothing. When the stock status screen is opened behind the recipe password, the balance grid stays empty until the date, depot or grouping changes. It should show the stock's balance at once, as the card path does. On the stock-group screen, switching to sub-groups keeps the old top-level list around. The sub-group side should wait for a parent instead, including when no groups exist yet.

In the package save handler, the only guard is grvPaket.RowCount > 0. After the user confirms, the code calls long.Parse(lueDepo.EditValue.ToString()). A null EditValue throws there, and the existing comment even admits it. Validating inside the confirmed branch would still show the question first. So I'm adding lueDepo.EditValue != null to the outer condition. That way no question is asked and nothing is saved, which matches the "nothing is asked or saved" rule already used for an empty grid. The test nulls the depot, clicks cmdKaydet, and asserts that no messages came up, before going on with the normal flow.

In the stock status form, the recipe-permission branch forces the card rights off and the recipe rights on. It then loads STOKKARTI and filters by Kod, but unlike the card path it never calls DurumGoster. That is why the grid stays blank. Calling DurumGoster after Filtrele builds the grid the same way the card path does. The comment there describes the old gap, so it needs rewriting. The test answers the password prompt with an empty string, constructs frmStokDurum(false, "SD-1"), and checks that DurumTablosu already holds a row whose KOD is SD-1.

For the group screen, rdgGurup_SelectedIndexChanged clears the table and shows lueGurup for index 1. AnaGurupListe is left holding whatever the top-level listing loaded, so a later listing probably works off that stale parent list. Setting AnaGurupListe to null before filling the picker makes the sub-group side wait until a parent is picked. I still need to check that cmdListele copes with a null AnaGurupListe rather than dereferencing it. The awkward case is a database with no top-level groups at all. The test covers it by temporarily retagging TIP 'DON' rows to 'XDON'. It then lists, switches to index 1, and lists again, with a finally block that restores the rows. After that it returns to index 0 and carries on with the existing new-code flow.